The parameters of MySession's constructor and of openMySession have meaningless names (paramApiLoginResult, paramString1–3). Callers have to rely on a doc comment to know which string is the server, the user and the password. The names should say what each argument is, with no change in behaviour.

Right now openMySession takes three strings called paramString1, paramString2 and paramString3. It passes them in that order to com.hp.ifc.api.ApiSession.connect and wraps the resulting ApiLoginResult in a MySession. The summary comment says the order is server, user and password, but IntelliSense and the call site only show the opaque names, so it is easy to swap user and password. The protected constructor has the same problem with paramApiLoginResult. It just forwards the value to the ApiSDSession base.

I will rename the parameters to server, user, password and loginResult, keeping the order and the forwarding exactly as they are. Only the names change. Positional callers are unaffected. C# named-argument callers would break, but any using paramString1 etc. are unlikely, and I still need to search the project for them. Signatures, types and the base call stay the same, so existing tests should still pass, and no new behaviour needs one.